In the Modify path of the setup manager, the handling for a failed or cancelled MsiConfigureProductEx call appears twice, word for word, in two separate branches. When that call returns anything other than 0, or 3010 for a restart, it logs the result, marks the package as incomplete, and shows the "installation incomplete" message. Keeping two identical copies in step is error-prone: a fix or wording change made in one place can easily be missed in the other. This handling should live in a single place. What the user sees, and what gets logged, must not change.

Right now both Modify branches set the external UI handler and call MsiConfigureProductEx with the product code, 999, INSTALLSTATE.DEFAULT and the command line, then store the result in a local configureResult. If the result is neither 0 nor 3010, each branch writes "[Modify] <result>=MsiConfigureProductEx()" to the log file, flushes it, sets pd.StatusInt to 1, calls PageInstall.SetMessage with ID_ErrorInstallationIncomplete, stops the timer and returns false. The two blocks are the same except for indentation.

There is no bug to fix. The cost is duplication: the success test and the four failure steps are copied. The obvious approach is a small private helper that takes the ProductInfo and the result code. It returns false on 0 or 3010. On any other code it does the logging, status and message work and returns true. Each call site then needs only one condition: when the helper returns true, stop the timer and return false. I am leaving timer.Stop and the return at the call sites, because they control the outer method's flow and the timer is probably a local there. Moving them into the helper would mean passing the timer in and would hide the early exit. I also considered wrapping the whole sequence, including MsiSetExternalUI and the configure call. I am not doing that: the two branches prepare the command line and log around the call differently, and the comment in the first branch deliberately ties resetting the UI handler to just before the configure call.

The ordering must not change. The log write and flush still come before the status change and the message, and all of them still come before the timer stops and before the property is stored. Passing the configure call directly as the argument keeps it evaluated exactly once. The helper's name implies its return value, and the doc comment spells it out: true means failure was handled. I'll define it right after the method and add the same separator comment used elsewhere.

Edge cases are unchanged. A return of 3010 still counts as success and carries on to storing the property. Cancellation codes, and any other nonzero value, go down the failure path. The result is still converted to text in the log the same way, with Convert.ToString. Nothing else in the project needs to change, as long as no other code relied on the local configureResult, which was declared just before each if block.

A test should call the helper with 0 and with 3010 and check that it returns false, with StatusInt untouched and nothing logged. It should also call it with a failure code such as 1602 and check that it returns true, StatusInt becomes 1, the log line has the expected text, and the incomplete message is set. At the Modify level, a failing configure in either branch should still stop the run before the property is stored.